When a measured point lands on an existing point and takes that point's name, a new name is still consumed. The next truly new point then skips a number, for example P3 instead of P2. Names should stay consecutive, so the proposed name is kept for the next new point.

Right now AggiungiPuntoTopografico calls GeneraNomePunto at the very start. Only later, when posCalc is valid and PuntoEsistente finds a match, does it replace NomeP with nomeEsistente and mark the point hyperdetermined. So the generated name is discarded. Generating it probably advances the proposed name (the TxtNomeP value or a counter), which I still need to confirm. Either way, the next genuinely new point gets a skipped number. The tests expect "P1","P1","P3" rather than "P1","P1","P2".

The simplest fix is to declare NomeP without a value and generate the name only in the else branch, when no existing point matches. I'd rather do that than roll the counter back afterwards, which would be fragile. I need to check that NomeP isn't read when posCalc is invalid, and that nothing before the existence check depends on it. Tests should pin down two things: a sequence mixing hyperdetermined and new points names the new ones consecutively, and the hyperdetermination report doesn't list a skipped name.